The test that checks a rep without edit rights on the attached incident cannot delete an asset scan opens with a long block of setup. It inserts an incident, a dynamic scan and its relation, builds the AssetScanResults dialog, and injects its private controls by reflection. That block buries what the test is about and is awkward to repeat for other AssetScanResults dialog tests. I want the scenario set up in one reusable step inside this test file, so the test reads as intent and behaves exactly as before.

Right now the delete test does all of its own setup. It inserts an incident numbered SCN1, assigned to the administrator with status 1 and priority 0. It inserts a DYNAMIC_ASSET_SCANS row titled "Before repair" for PC-9, holding an empty serialized Asset, and relates it to SCN1 with the Incident work item type, keeping the new id from SCOPE_IDENTITY. It then creates an AssetScanResults page and uses reflection to set txtDynamicScanIdentifier, uxRadMenu and assetControl, so that btnDelete_ServerClick can run outside a real request. Only the last statement, the AsRepWithoutRoles call, says what is being tested.

I'll move that setup into a helper in this test class, AssetScanResultsOfAScanAttachedTo. It takes the incident number and returns the prepared page, with the scan id as an out parameter. The test still needs the id to build the dynamicScanID query string, and passing it out keeps the page as the natural return value. I considered a fixture-level setup, but the incident number varies by scenario, so a parameterised helper fits better. Other AssetScanResults tests in the file may repeat the same block and could probably switch to the helper too; that still needs a look.

The helper has to reproduce the inserts exactly. That means the same assignee, status, title, machine name, serialized asset and PENDING_DELETION of 0. It also needs the same relation work item type and the same three control types under the same private field names, or the reflection setup breaks. The incident number is used both in the incident row and in the relation, so the parameter must feed both places. The test's assertion stays as it is: posting delete without the right to edit the attached incident leaves the scan in place. After the refactor it should pass unchanged.